The companion tests carry their own private helper for finding a named child GameObject, and it is an exact copy of one that already exists in Program. When child lookup behaviour needs to change, or when another test class needs it, there are two copies to keep in sync and no single place to reach for. I want the tests to rely on the one existing lookup instead of a duplicate. The tests should check exactly what they check now, with identical results, and the duplicated code should be gone.

CompanionTests defines a static Child(GameObject, string) that loops over o.transform.childCount, compares each child's name to the requested one, and returns the first matching gameObject or null. Program has a method with the same signature and the same loop body, but it is private (static with no access modifier), so the test class could not call it. The tests call Child to reach the "Beam", "Body", "Ready" and "Head" children of a friend object.

The fix is to make Program.Child public and have CompanionTests call Program.Child, then delete the local copy. Another option would be moving the helper into a shared test utility, or into the Play class the tests already use heavily. Program already owns the lookup, though, and probably uses it itself, so exposing it there keeps one copy without adding a new home for it. Changing the access modifier is the smallest change that removes the duplicate. Widening the method's visibility is harmless because the body stays the same. The only new fact is that other code can now depend on Program.Child.

For edge cases, the semantics must match exactly: first match wins, and a missing name returns null instead of throwing. Because the loop in Program is the same as the one being removed, callers that chain GetComponent on the result behave the same as before. A missing child would still surface as a null reference in the test, as it does today. The test class is presumably in a separate assembly or at least a separate type, so the method needs to be public; internal might be enough, but public avoids caring about InternalsVisibleTo. Every call site in CompanionTests has to be switched to Program.Child, otherwise the build breaks once the local method is gone. I should also check whether other test classes carry their own copies of this helper.

No new test is needed. The existing companion tests pin the behaviour down: beam lookup, body alpha after death, the attack tint on Body, Ready emission, and Head alpha plus the heart particles. If they still pass, the shared helper resolves the same children.